Two faults in the report object need fixing. A stored report's byte array is one byte longer than its content, so saved data does not match the recorded size. A save that fails at commit still leaves the object marked clean. The buffer should match the content exactly, and a save whose commit fails should stay dirty.

Right now, when the stream is copied into the buffer, the code allocates mStream.Length + 1 bytes. The comment relies on ReportSize, not the array length, to record the content length. That leaves a trailing zero byte in the array, which is probably what gets persisted, while fetch allocates exactly ReportSize bytes. So the two disagree. I will size the array to mStream.Length, so the array length, ReportSize and what fetch reads all match. Read still takes (int)mStream.Length, so nothing else there changes.

In the save path, MarkOld is called before _trn.Commit(). If the commit throws, the catch rolls back, but the object has already been marked clean, and the change is lost without any sign. The fix is to move MarkOld after the commit. I want the same order in the sibling objects' save paths as well.

A test should pin down two things. A report round-trips with array length equal to ReportSize. A commit failure leaves IsDirty true.